Group rendering in the Skia map renderer still checks layer and group status against the old "active" value. The rest of the codebase now calls the servable state "Published". The renderer should treat published groups and members as renderable again, so group tiles and group requests draw their layers.

In SkiaMapRenderer, two places decide what takes part in a group render. When members are rendered, a layer is skipped unless its status is LayerStatus.Active. When requested ids are expanded, a group is expanded into its child layers only if its status is LayerStatus.Active. The rest of the project is moving to LayerStatus.Published as the state that means "serve this". The endpoints and the MapViewer are already switching their checks to Published. So the renderer has to follow, or group tiles would render empty, or group ids would fall through to plain layer lookup. I'm changing only the enum member compared against. The skip-silently behaviour for unresolved or unpublished members stays, and so does the fallthrough for a group that is not published.

The comments in this file still say "inactive" and "active". They probably need rewording, and the Resolve comment in OgcApiEndpoints has the same problem. Anything else that still refers to Active also needs a look. A test should check two things. First, a published group expands and renders its published members. Second, an unpublished member is skipped while the rest of the group still renders.